The vessel operational index view model does not declare the per-property change hooks (changing and changed) that the other view models are getting. Without them the class probably cannot be extended to react to, adjust, or validate a property value as it is set, and it may not compile where setters call these hooks. Every property needs hooks like the other view models have.

This class already runs OnCreated and OnInitialised from its constructor. What it lacks is a pair of partial methods for each property: OnXxxChanging(ref value) and OnXxxChanged(). I still need to check whether the setters already call these names. If they do, the missing declarations are why the class fails to build. If they don't, the hooks are simply not available. Declaring them as partial void methods with no body is the right form. An unimplemented partial method, and every call to it, is dropped by the compiler, so unused hooks cost nothing. A hand-written partial half can still supply a body where someone needs one. Virtual methods or events would be the alternative, but they add overhead and widen the public surface. This matches the same work going on in the other view models.

The signatures have to match the property types exactly. RatingValue takes ref int?, IsDeleted takes ref bool, and the rest take ref string. I will cover VrdId, VesselId, VlkModuleId, Module, SourceId, StatusId, StatusDescription, RatingId, RatingValue, Comments, IsDeleted, RatingColor, RatingIcon, RatingImpact, RatingMeaning and RatingExample. Any existing implementation elsewhere must use the same parameter type, or the build breaks. A test should check three things: the class compiles, a hook that has a body runs when the property is set, and a changing hook can replace the incoming value through the ref parameter.